The example run ends once the engine has stopped and the herds have settled. It prints a bare death count and never shows predators hunting prey. I want the example to stage a hunt and report its progress, then name whatever died. That way a reader can see the predator behaviour actually working.

Right now the example stops the engine, steps 120 frames, and prints the herds. Then it prints FaunaScenario.Deaths.Count. Nothing in it puts a predator near prey, so the stalk, chase and eat states never show up, and the count by itself says nothing about who died. I'll locate the nearest striders from the craft's position with TestNearestAnimal. I'll place two filins 40 m off along the craft's right vector. Then TestMakeHungry forces a hunt right away; waiting for hunger to build naturally would take too long in a demo.

Next I'll step in blocks of 10 frames for up to 300, stopping early once any death is recorded. Each block prints counts for Stalk, Chase and Eat plus the striders' states near their original position. If nothing dies the loop simply runs out, and the closing line joins the empty key set. The final line lists FaunaScenario.Deaths.Keys rather than the count. The Test* helpers on FaunaWorld probably still need a look to confirm they behave as used here.